The product lookup, the paged search by text and product type 2, has no test. Nothing checks that the service passes the page number, page size, search text and product type 2 code through to the data layer unchanged. Nothing checks that it maps each returned product row, resolving type 1, type 2 and unit of measure to their codes, or that it reports the total and filtered row counts back to the caller. Without such a test, a regression in the lookup screen would go unnoticed.

The product service's GetEntitesBySearchText takes a page number, a page row count, a search text and a product type 2 code, plus two uint parameters passed by ref for the total and filtered counts. It relies on the DAL's GetProductsBySearchText, which probably wraps USP_Distribution_GetProductsBySearchText. That procedure returns a page of product rows and a second table holding total_row_count and filtered_row_count. The existing tests in this class cover other product jobs but not this lookup. I plan to follow the pattern they already seem to use: a small double that derives from ProductDAL and re-implements only the one IProductDAL member explicitly. That way I don't have to stub the whole interface, and the shared Calls list records the arguments it receives.

The double returns one product row (id 5, "Label", type 1 id 10, type 2 id 20, uom 30, list price 1200) and a counts table of 40 total and 11 filtered. The test calls page 2, size 10, text "Label", type "Product". It then asserts four things. First, exactly one DAL call is made, with those arguments in that order. Second, the mapped product's ID, name and list price are correct. Third, type 1, type 2 and UOM resolve to "Goods", "Product" and "EA". Those names depend on the code fixtures NewProductService already sets up, so I need to confirm ids 10, 20 and 30 map that way there. Fourth, the ref outputs come back as 40 and 11. Giving the two counts different values is what catches them being swapped. The row includes a null product_description, so the mapping's handling of a missing description also gets exercised.